When a tabbed control is narrowed to a single tab, the other tabs are dropped from the frame list but never disposed. The sort list also keeps them until the next add or remove, so tab widths are computed against tabs that are gone. Clicking a tab is also mishandled on mouse down and mouse up. The remaining tab should lay out alone, discarded tabs should be released, and tab clicks should work.

In the branch where the tab is found (bFinded set to true), the code clears arrFrames and re-adds only the kept tab. sortList is left alone, and a comment admits it still holds the removed tabs, so width calculations use stale entries. The dropped frames are also never disposed. I will walk arrFrames before clearing it and dispose every entry that is not the kept tab and implements IDisposable. Then I will rebuild sortList the same way as arrFrames, clear it and add only the kept tab, and rewrite the comment to match. Disposing before the clear matters because afterwards I lose the references. Skipping non-disposable entries avoids calling Dispose on a null reference. A test should check that after this call sortList holds exactly the one tab, that the other tabs were disposed, and that the kept tab was not.

Separately, the mouse-down switch on firstClicked and the mouse-up switch on hitPoint run their tab-handling code under TabbedActions.None. That is probably the "nothing hit" value, so a real tab click never reaches that code. I will change both cases to TabbedActions.TabClicked. I still need to check that HitTestTab's callers actually set that value when a tab is hit. A test should confirm that clicking a tab selects it and raises the mouse-up event with the active tab.